The report type enumeration in the common view-model data stops at UserRoleEntity (59). Several reports the screens need to request have no entry yet: the fleet balance sheet PDF, the fund request pending-funds comparison, the master P&L for a fleet in Excel and in PDF, and the operating chart of accounts. Callers need these so they can name and request those reports.

The nested enum ends at UserRoleEntity = 59. Each member is explicitly numbered and carries an EnumValueData attribute whose Name and KeyValue both equal the member name. Code that asks for BalSheetFleetPdf, FRComparePendingFundsReport, MasterPLForFleet_Excel, MasterPLForFleet_PDF or OperatingChartOfAccounts therefore has no member to use. I will extend the enum in the existing pattern with explicit values 60 to 64 and matching attributes. That means a trailing comma after 59, and the underscore names stay as given because they are probably the keys the report lookup matches on.

Explicit numbering matters. Existing values must not shift, since they may be stored or passed as integers, so the new members only go at the end. Other enumerations are being extended at the same time for the same screens, so the callers that use these members should be checked. A test should confirm each new member's integer value and that its KeyValue round-trips through the EnumValueData lookup. It should also confirm that UserRoleEntity is still 59.